The world module's source file has become hard to work in. The raid banner's whole implementation (its setting, its setup and teardown, the forced test banner, building the UI, the per-frame watcher and the patch that hides the vanilla event bar) sits in the same file as the raid-duration logic and other world pieces. I want the banner's implementation moved out of this file so the file mainly holds the diagnostic Status line and the duration code. Nothing players or testers see may change: same setting, same forced-banner behaviour, same layout and countdown.

Today RaidBanner is one static class that holds everything. Init registers the "raid_banner" toggle, patches Hud.UpdateEvent through Harmony, and creates a DontDestroyOnLoad host with a Watcher. TearDown destroys the UI and resets the fields. Force and ClearForce drive a fake banner, which falls back to "army_eikthyr" and 161 seconds. EnsureUI and Band build the title, the draining line and the countdown chip. Watcher.Update then chooses between the forced event and the active RandomEvent and updates the widgets. Status sits in the middle of all this and reads Enabled and the forced state. The file also carries the server-rolled raid duration code further down, so the banner's UI plumbing gets in the way of reading and editing that rule code.

The least disruptive way to move the UI out is to make RaidBanner a static partial class. This file keeps Status and another part holds the rest. Status reaches Enabled and the private forced fields directly, and private members are shared across partial parts, so Status needs no changes and nothing has to become public. I could split the banner into a separate non-partial helper class instead. That would force Status, Watcher and Patches to go through new accessors or widen their visibility, which is churn with no benefit. The same approach is probably being applied to DisconnectedOwnership, which also becomes partial, so the module stays consistent.

I need to move every member over unchanged. That covers _on, _harmony, _root, _rt, _title, _countdown and _barFill; the forced fields; Enabled and IsShowing; Init, TearDown, Force, ClearForce, ForcedTitle, EnsureUI and Band; and the nested Watcher and Patches classes. The details to keep exact are these. Enabled is true while _on is null, before Init runs. TearDown clears _forced so a forced banner doesn't carry over into the next Init. The forced countdown uses scaled Time.deltaTime, and on expiry the banner hides for that frame. The Watcher only hides the root when the setting is off and does not destroy it. The Harmony id and the ledger labels must stay the same, so any reload bookkeeping keyed on them keeps working.

There are compile-level edge cases to watch. Every part must declare the class as static partial in the same namespace. Duplicate using directives are harmless, but the new part needs its own usings for HarmonyLib, CyriBex.Core, UnityEngine and UnityEngine.UI. The [HarmonyPatch] attributes on the nested Patches class still resolve through PatchAll(typeof(Patches)) no matter which file declares them. HudParts, HudText, Theme, Root.Canvas and UI.Kit come from the Core side. That part appears to be getting its own HUD-parts file, so I still need to check that Label, Bar, Box, SetBar and HideOnMap keep the signatures the banner calls.

Beyond this file, I have to create the part that receives the moved members and make sure the project picks it up. That is automatic for SDK-style projects, but a project with an explicit compile list would need the new entry. I also need to check that nothing else relies on the old file layout, such as a build step that copies this file on its own.

Tests should confirm the behaviour is unchanged. Before Init, Enabled reports true. Force with an empty name and a non-positive duration yields the default name and 161 seconds, with the bar starting at fraction 1. ClearForce zeroes the forced state. Status still reports the same fields, including "on=". While IsShowing is true, the Hud.UpdateEvent postfix still hides m_eventBar. The pure RaidRules helpers, FormatCountdown, DrainingBarFraction and ShowsEvent, should keep their existing tests, which show the rule code is untouched.